The background queue ignores its initial delay. When it starts, it looks for stored work right away instead of waiting the configured initial time. Work left over from an earlier session therefore begins executing the moment the queue starts. The expected behaviour is this: after start, the coordinator waits out the initial delay unless new work is added or the queue is told to update. The "Added" and "Found work" trace messages should also be fixed. They lose the thread name and can break on item text.

The coordinator's wait handle is created as an AutoResetEvent that starts signaled. The comment says this is deliberate: the first wait returns immediately. That cancels out whatever initial delay the constructor was given, so the first pass always runs TryGetNextWorkItem at start. After all workers start, the state also jumps straight from Starting to Running. That leaves the loop no way to tell its first wait apart from the later ones.

My fix is to create the event unsignaled and move the state from Starting to a FirstRun state instead of Running. The loop can then wait the initial delay only on that first pass and use the regular interval afterwards. How FirstRun is honoured and when it turns into Running still needs a look in the loop and in the enum. Anything that waits for Running, or checks for it, must still be reached after the first pass. Add and a worker release both call Set on the handle, so new work still cuts the delay short. I need to check that Update does the same.

The trace calls are wrong as well. In Add, the thread name is passed as a format argument, but the message has no placeholder, so the name is dropped. Both there and at "Found work!", the item's text is concatenated into the format string, so braces in a ToString could throw. Placeholders fix both problems.

A test should pin this down. Build a queue with a long initial delay and stored work, then start it. After a short pause the work should not have run. After Update, it should run promptly.